The save and load code in FileManager, along with a few UI scripts, is cluttered with single-use temporary locals. A value gets stored in a variable like temp, _value or tempName and is then used once on the very next line. This makes the copy loops and setters harder to scan than they need to be. Tidy these spots so each value is used directly where it is consumed. Behaviour must stay exactly the same: saved and loaded buff lists, displayed numbers and localized titles should all be unchanged.

In FileManager there are four loops that copy buffs between GameData.instance.gameBuff, saveFileData, newSaveData and myData. Each loop builds a GameBuff from the buff and buffTime of the source entry, stores it in a local temp, and adds it to the target list on the next line. The copy is intentional, as the existing comment says: a fresh GameBuff per entry keeps later buffTime countdowns from touching the saved list. Passing the constructor call straight into Add keeps that guarantee, because a new object is still created each time. I don't want to replace the loops with AddRange or a shared reference, since that would change aliasing.

One loop appends to whatever newSaveData already holds instead of replacing it, and its comment says so. That stays untouched, because I am only removing the intermediate local. The same goes for the loop that first assigns a new List<GameBuff>; its order and count are unchanged.

The same pattern shows up elsewhere. In DownLeftUiManager, SetData1 puts playDay in _value and SetData3 puts the truncated temperature in _value. For SetData3 I keep the (int) cast in the inlined expression so the "12.9 shows as 12" truncation the comment describes still holds. In MoveSearchAlertController, tempName holds the localized location title; I pass the GetLocalizingText call directly, with the same indices, which keeps the title tied to playerLocal and not _map. Other files probably have similar leftovers and may need the same pass. There is no new logic here, so testing amounts to a save/load round trip that compares buff lists and their independence, plus a check of the UI text.